The constant on Character that holds 10000, the divisor for every per-ten-thousand rate in the data tables, is named as if it were a maximum angular speed. Its own doc comment says it is the rate divisor. It is used for evasion and critical rolls, damage variance, attack, defence and run-speed multipliers, and in HeroCharacter for HP, FX scale and gold/exp rates. The misleading name makes these formulas hard to read and invites misuse, for example someone reaching for it in rotation code. Give it a name that says what it is, with no change in behaviour.

Today Character declares a public const float with the value 10000f, and its summary already calls it the divisor of the tables' per-ten-thousand rates. Its name, kMaxAngularSpeed, says nothing of the kind. Every use treats it as a basis-points divisor. Evasion and critical chances compare Random.Range(0, (int)divisor) against a rate. Damage variance and critical damage divide by it. GetAttackPoint and GetDefencePoint use the form base * (1 + rate / divisor) + plus, and GetRunSpeed uses base * (1 + rate / divisor). Nothing touches rotation, so the name is simply wrong.

The fix is a pure rename to kRateDivisor, which matches the comment and the way the value is used. The alternative would be a second constant with the right name that leaves the old one in place or aliases it. I reject that, because two names for one value keep the confusion alive and someone would still pick the wrong one. I also won't inline the literal 10000, since the tables define the scale and one named source is what we want. The value stays 10000f and the float type stays, so every expression evaluates exactly as before. That includes the (int) casts in the random rolls, which still give an exclusive upper bound of 10000.

Because the constant is public and HeroCharacter derives from Character, the subclass refers to it unqualified. HeroCharacter uses it in its attack and defence overrides, in the max-HP scaling for knight duel, team PvP and arena, in the FX scale from table data, and in the gold and exp rates for adventure quest and battle challenge. All of those must move to the new name in the same change, or the build breaks. The other subclasses need a project-wide search too, along with any manager or UI code that reads Character.kMaxAngularSpeed. The compiler catches every miss, so there is no silent risk. Serialized data is not affected, since a const is not serialized.

There are a few edge cases to keep in mind. The float division must stay float; renaming does not change operand types, so no integer truncation creeps in. Some call sites multiply before dividing, such as the HP rate notes, and others divide first. I leave each expression's order untouched so rounding stays identical.

For tests, the main thing to verify is that behaviour is unchanged. A check that the divisor equals 10000f guards the scale. Deterministic checks on GetDefencePoint and GetRunSpeed with known rate options should confirm the results match base * (1 + rate / 10000) + plus and base * (1 + rate / 10000) respectively. For a hero, max HP under a PvP battle type should match the table-note scaling. Seeding Random to confirm that the evasion and critical thresholds still trigger at the same rates completes the coverage.